The dashboard now lists a rare-item badge for each level, but the test that plays the first level and reads the dashboard still expects only the coins, no power-up and no revive badges. It should expect the rare-item badge too, in its on-screen position.

The test checks that the wallet reads 0, plays level 0-0 and waits for the Dashboard screen. It then clicks DashboardExitButton and reads the screen with carriage returns stripped. It checks for one contiguous block: "label LevelName: 0-0", then the badge labels, then "label LevelName: 0-1". Because the match is a single substring, any extra badge label between those two level names breaks it. The block currently holds CoinsBadgeLabel, NoPowerUpBadgeLabel and NoReviveBadgeLabel. The rare-item badge label now sits between the coins badge and the no-power-up badge, with the text "rare item", so the assertion fails.

I could split the check into separate Contains calls, one per label, and that would be less brittle. But the contiguous block pins two things I want to keep: the order of the badges and the fact that nothing unexpected appears between the two levels. So I only add "label RareBadgeLabel: rare item" to the badges string at that position. The wallet assertion and the 1–99 coin-balance range after the run stay as they are.